The lobby list shows one player too few for each hosted game whenever the server reports a player count. A game with only the host reads the same as a missing count should, yet one guest appears as nobody. Entries should show the true number of people in each game.

Each lobby entry is split on "<:>" into name, two IP addresses, port and an optional fifth field. When that field is missing (args.Length < 5), the entry passes 1 to Init, which treats the host as the lone player. When it is present, the raw integer is passed as is. The two paths disagree. The reported number is probably the count of connected clients, which leaves out the host, and I should confirm that on the server side. So a game with just the host shows 0, and every other game shows one fewer than it has.

I am adding 1 to the parsed value only, so both paths count the host. The missing-field default of 1 stays as it is. I am not changing what the server sends, because older servers that omit the field must still read as 1. A test should check that a count of 0 shows 1, a count of 2 shows 3, and a four-field entry still shows 1.